When a surface gains focus, or Tab is pressed with nothing focused, focus goes to the first child in tab order. If that child is a Panel or GroupBox that cannot take focus, focus lands on the panel itself instead of the first control inside it. Keyboard users then have to tab again. Focus should go to the first real focusable widget.

Right now HostSurfaceBase picks the first focus target in two places, OnKeyDown with no focused widget and OnGotFocus. Both call oParentContainer.GetFirstChildWidgetInTabOrder(False) directly. That returns whatever child ranks first, even a container that has CanFocus False. I'm making ContainerBase.GetNextWidget(Nothing, bForward) the single place that descends: when the first child can't focus itself and is a ContainerBase, it recurses into it. CanGetFocus will also count a container with a focusable child as a tab stop, so such panels get ranked at all. Both surface call sites then go through GetNextWidget(Nothing, False). I'm not putting a descent loop into the surface itself, which would duplicate the logic in two places.

For edge cases, nested panels should recurse down to the leaf, and an empty or disabled container should still yield Nothing. A test should put a panel first with a button inside it, then check that gaining focus and the first Tab both land on the button.